In a mission, when the trains crash or a zombie reaches the base, the game drops a bare "level failed" picture on screen and freezes. There is no retry and no home button, so the player is stuck. These two failures should bring down the ordinary mission-failed panel, with its retry and home. The mission's zombies, trains, fire, bombs and blasts also have no art in the player, so they cannot be seen. The shop also offers a fire train, which should not be on sale.

Right now the mission scene builds a separate `LevelFail` sprite under the UI. It reads "level failed" and carries its own `Animator`. The `Base` box's `TargetColliderReached` is handed that sprite as its `levelFail`, so a zombie at the base plays `faildown` on it. The tests for a train crash check the same animator state on `LevelFail`, so the crash path probably drives the same object. Further down, the builder already makes a `MissionFailed` panel with a `FailScript`, parked off screen at x 50 next to `MissionComplete`. That panel is the one with retry and home. The dead-end sprite is simply the wrong target.

I won't add buttons to the sprite. I'll drop the sprite and point the failure at the real panel. I'll give `fail.gameObject` an `Animator` whose `faildown` clip takes the panel's position to zero, then pass that game object as the `levelFail` of the base's `TargetColliderReached`. Whatever already plays `faildown` on `levelFail` then slides the proper panel on screen, and retry and home come for free. Since `Base` needs the panel reference, it has to be built after `MissionFailed`. It moves out of the field section, and the field's comment should stop mentioning the base. The crash side still needs a look: if it finds the fail object through the base's collider or by the name `LevelFail`, it must end up on the panel too.

The edge cases are the frozen timer and the way back. After either failure the tests already check that `Manager.timer` stops, and that must hold. After `click Retry_click` the crash flag should clear and the panel should be back at x 50. That depends on retry restoring the scene and not leaving the panel stranded at zero. `faildown` has to be an absolute move to the origin, because the panel starts at 50 and not at zero.

For visibility, I'll give each mission zombie `SpriteArt` under its own name. Trains get "train", the fire-train particle "fire", the bomb "bomb" and the bomb particle "blast". The endless scene gets the same treatment for its zombies, shotgun, electric, blast, bomb and windmill, so both modes look alike.

For the shop, I'll remove the `BuyFireTrain` button from the mission builder and delete `BuyFireTrain` and `FireTrainPrice` from `ShopScript` together. A button wired to a missing method would not compile. The fire train is probably a power the mission hands out itself, so selling it makes no sense.

The tests should pin down the following. After a train crash and after a zombie reaches the base, `MissionFailed` sits at x 0 and the timer no longer moves. Clicking retry after a crash clears `MoveTrain.IsTrainCollided` and returns the panel to x 50. The old `LevelFail` assertions give way to checks on the panel's position. Tests that reference the shop's fire-train button, if any, should go.